The data-exchange import routine that matches stored business objects against external IDs in an import file no longer builds. It still uses the old names of the save-state enumeration (Insert, Update, Edit, Delete), but the business layer now exposes only the upper-case past-tense names. Neighbouring import and designer code is being moved to the current enum names in the same way. I want this routine to compile again, with the same behaviour: records are still classified as new, edited or deleted, and added, edited, unchanged, deleted and failed records are counted exactly as before.

The import loop tracks, for each business object, what kind of save it is about to do. It keeps this in a local called beforeObjectPrepare, typed as EnumSaveState. The loop starts it at Update. When an external ID from the file matches a stored object, it sets it to Insert or Edit depending on bo.GetTotalSaveState(). When the ID exists only in the database, it sets it to Delete. Later, three switches turn a save state into recordCounts calls: one where an object fails, and two in the retry pass over problematicList. Those calls are IncFailedAddCount, IncFailedEditCount and IncFailedDeleteCount, and in the retry pass IncAddedCount, IncEditedCount, IncUnchangedCount and IncDeletedCount. The InsertDisabled and OnlyInsert guards, the bind-mode checks, and the deletedSaveCount and notDeletedCount split also compare against Insert.

None of those member names exist on EnumSaveState any more. The enumeration now uses INSERTED, UPDATED and DELETED. Other files are being brought into line the same way: EnumRole.CUSTOMER, EnumCompareOperator.ISEQUAL and LESS, EnumDiscountType.VOLUME, ACTION and AMMOUNT, and EditorModes.Edit and Add. This routine has to follow. I will point every reference at the new names and not put legacy aliases back into the enum. Aliases would keep two spellings alive and undo the direction the rest of the codebase is going.

The mapping is not entirely one-to-one, and this is the part I need to think about. The current code uses two names for the "existing object" case. The initial value is Update, but every branch and switch case uses Edit. The new enum offers only UPDATED for that meaning, so both map to it. If Update and Edit really were distinct values, there was a small gap before. A failure reached while beforeObjectPrepare still held its initial Update would match no switch case, and no failure would be counted. After the mapping, that initial value lands on the edit case and counts as a failed edit. That seems to be what the original author intended. Still, it is a behavioural difference, and I should confirm it against how the old enum was defined.

The rest is a mechanical swap. Insert becomes INSERTED and Delete becomes DELETED everywhere. That includes the .Equals calls on ISObjectBase.GetTotalSaveState() in the bind paths and the check on lastisobject in the insert phase. I won't touch control flow, counters or node release. The comments on how bind mode, OnlyInsert and InsertDisabled treat new versus existing objects describe behaviour that the rename leaves alone. The Czech region names and comments also stay as they are.

Beyond this file, the remaining references to old enum names across the data-exchange and designer projects need a search. That covers the connectors, the default-property setup and the codebook editors, because the build will not succeed until all of them are consistent. It is probably worth checking whether GetTotalSaveState can return any member other than the three I map to. If it can, those states already fall through the switches without counting, and that stays true. I just shouldn't assume the three cases are exhaustive.

For tests, I want an import run over a fixture with a new record, a changed existing record, an unchanged existing record and a record only in the database. It should check that added, edited, unchanged and deleted counts come out as expected. A second case should force save failures for each kind and check that the right failed counter goes up, including a failure hit before any state assignment, which should now register as a failed edit. The InsertDisabled and OnlyInsert runs should still report ignored new and ignored edit records and leave those objects unloaded.